A panel's show animation that runs its steps serially breaks when a Fade follows a different kind of step, such as a Move, on the same target: the fade never plays properly. Any mix of steps on one target should animate each step as configured.

When `PanelAnimation` runs settings one after another, it only does per-step setup when `m_prevAnimationTarget != m_animationTarget`. The Fade branch of that setup probably prepares the CanvasGroup or the starting state the fade tween needs. `m_prevAnimationTarget` is recorded after each tween completes, but the step's type is not. So a Move followed by a Fade on the same GameObject looks like "same target, nothing to prepare", and the fade setup is skipped. I will track the previous step's type in a new field, set next to `m_prevAnimationTarget` after `WaitForCompletion`. The setup will then run when either the target or the type changes.

I am not re-running the setup on every step. Two steps of the same type in a row on one target probably rely on the first step's state carrying over, and resetting it between them could make them jump. For the test, I will take the "Loading" route's panel, make it serial, and insert a 0.2s Move before the existing animations. Then I click Play and wait 0.3s. The CanvasGroup alpha should be partway, between 0.1 and 0.9, which shows the fade is actually running after the move.